Saved enemy ships lose their behaviour type when a game is loaded. For example, a ship set up as a race scout comes back with a different AI after reloading. Loading should restore each ship's saved AI type, and a race merchant's race, so that ships keep their role across saves.

The save string joins PrefType, encounter category, health, resource, local x, local z and ShipAI with "_". That makes seven fields, and race merchants get an eighth field for the race. ApplySave restores ShipAI and race only when Data.Length is at least 9. No string this code writes reaches nine fields, so the block never runs, and every loaded ship keeps whatever ShipAI it had before. The fix is to lower the threshold to 7, which matches the real layout: ShipAI sits at index 6 and the race at index 7. The RaceMerchant branch still reads index 7, which exists only in that case. Shorter strings without a ShipAI field still skip the block, so they keep their current behaviour. The comment describing the layout also needs correcting.

A test should set a ship to a non-default AI such as RaceScout, save the ships, and reload. It should then assert that the AI comes back unchanged. A merchant case that checks the race would also be worth adding.